When an asset cached in local storage fails to load (for example, a corrupt or missing cached file), the loader keeps retrying the same storage path and never recovers. It should fall back to downloading the asset from the file server, so that the game still gets the asset and a fresh copy is written back to storage.

In the retry branch of the load loop, the code now waits one second, decrements retryCount and tries again with the same `path`. If `mAssetFrom` is `AssetFrom.Storage` and the local file is broken, every retry hits the same bad file. I want the first failure from storage to switch the source. I resolve the real file name through `GameManager.Instance.fileUpdateManager.GetRealFileName(assetPath, ...)`, build the server URL with `AppEnv.GetFileServerPath`, and set `mAssetFrom` to Server. Later retries then go to the server. Because the check runs only while the source is Storage, this switch happens at most once.

In `Co_Loaded`, `storagePath` currently starts as null and is set only when the source is Server. I initialise it with `MakeStorageFullPath(assetPath)` so it is never null for code further down. I still need to look at how that later code treats storagePath for storage-sourced loads. A test should pin down three things. A broken storage file leads to a server fetch. The downloaded bytes are saved back to storage. Server failures still respect retryCount.